Booking events configured on the web side are not covered by the terminal settings mapping checks. A reserve event can carry a list of statuses, such as Activated and Restored, and its handler may be a "file" handler with an empty file URL and only a spoken mask like "Гости пришли". We need confidence that such an event ends up in the reserve-activated slot under its own name, stays enabled, and speaks the mask text. A guest arrival announcement that maps to nothing, or is silently switched off, would go unnoticed in the hall.

The round-trip test builds a TerminalSettingFromWeb and saves it through MappingSettingsHelper. It then checks the resulting config for an order-closed file handler, a kitchen-ready text handler and a new-delivery event. Nothing there touches the booking category, so ReserveOrderConfig is never checked. The booking payload has two features the other events lack. First, reserveStatus is an array, not a single string. Second, the handler has VoiceType "file" with an empty FileUrl, and its speech comes only from a "mask" property. Either could go wrong quietly. The array might not match any slot, and an empty file URL might be read as "no sound" and turn the slot off. I still need to look at how the helper handles each of these.

The behaviour I want pinned down is this. When the status value is a list, the first matching slot wins, which for ["Activated","Restored"] means ReserveActivated. A blank file URL must not disable a handler that has a mask, so the mask becomes the speech text. I'll add a "guests" event and a matching handler to the existing setup instead of writing a separate test. That way the booking entry sits beside the other categories and shows it does not disturb their mappings. The assertion checks the Name, IsEnable and SpeechText of ReserveActivated as one tuple, matching the style of the delivery check. I won't assert anything about a Restored slot, because first-match is the stated rule.

A related runtime case should be covered alongside this. When a reserve's status becomes Started, the player should use the ReserveActivated sound, not BanquetStarted. The reserve test will configure both, add a reserve, then update it to Started. It will expect exactly one of the two wavs to come from the Hall device, which is the activated sound.